The float helpers in DataConversionUtil have names like byteToFloatOne and byteToFloatThree. These names do not say what scaling they apply, so callers that format resistance readings have to guess. They should be renamed so each name states its divisor. Callers and tests should be updated to match.

Right now byteToFloatOne reads a single-precision float from the first four bytes and divides it by 1000. byteToFloatThree does the same read but divides by 1,000,000. Neither "One" nor "Three" matches its divisor, so someone reading the resistance formatting code cannot tell which call gives uΩ and which gives mΩ. Adding comments would help less than a name that states the scale, so I'm naming them byteToFloatThousandth and byteToFloatMillionth.

The behaviour stays the same. Only the identifiers change. I have to update both record-parsing call sites: case 1 uses the thousandth variant and appends "uΩ", and case 2 uses the millionth variant and appends "mΩ". I also need to update the conversion test so it calls the new names. Its existing expectations still hold, with raw 12345 giving 12.345 and raw 2500000 giving 2.5. Those cases fix the divisor each name stands for, so a future mix-up would fail the test. I should also search the project for any other callers of the old names.